The document sequence number shown in txtEvrakSira is built from today's date and the depot number, but single-digit months and days are not zero-padded. Different dates can therefore give the same number (11 January and 1 November), and numbers don't sort by date. It should use a fixed-width year, month and day.

Right now evrakSira is made by joining Year, Month and Day as plain strings, adding islemYapilanDepoNo, and passing the result to int.Parse. Month and Day come out as one or two digits, so the date part has no fixed width. "2024" + "1" + "11" and "2024" + "11" + "1" both give "2024111". After that the depot number runs into the date and can't be told apart from it. The fix is to format Month and Day with "00". That gives a fixed eight-digit date prefix, and the depot number always starts at the same place.

The same expression appears twice: once when the form loads, next to the ws.Url setup, and once after a depot is picked, where islemYapilanDepoNo is parsed. I change both so they give the same result. A test should use a date such as 5 March with a single-digit depot and expect the yyyyMMdd date followed by the depot number. One thing still needs a look: the value goes through int.Parse, so a depot number with three or more digits would go past int's range.